In the HUD, the handler that sends the player back one level stores the target level in a variable called `nextLevel`. The name is misleading, because the value is the level before the current one. Rename things so the previous-level code says what it does. Tidy the next-level handler the same way so the two read alike. Player-facing behaviour must not change.

Both button handlers first play the click sound through the SoundManager, if one is found by tag. They then copy `Constant.CurrentLevel` into `currLevel` and work out the target from it. The backward handler subtracts one but calls the result `nextLevel`. If that value is below 1 it goes to "LevelSelection"; otherwise it sets `Constant.CurrentLevel` and loads "Level" plus that number. The wrong name invites confusion when someone edits or copies this logic.

I'll rename the variable to `prevLevel` in the backward handler. In both handlers I'll fold the one-use `currLevel` local straight into the arithmetic. The conditions stay exactly as they are: `prevLevel < 1` backward and `nextLevel > Constant.MaxLevel` forward. The branches and scene names also stay the same. This is purely a rename and inline, so there are no new edge cases and nothing elsewhere should need to change. A test, if any, should confirm that at level 1 going back loads "LevelSelection". From a higher level, going back should set `CurrentLevel` to one less and load that scene.